The code that resolves an Exchange address through MAPI is hard to follow. Its local names do not match what they hold: the buffer for a single property value is named as if it were a restriction, and the buffer for the ANSI name string is named as if it were an address-book row. Success checks compare MAPI return codes against a bare zero, with the meaning given only in comments. There is also some redundant setup. I want the code to read correctly so that future changes to this fragile marshalling are less error-prone, with behaviour left exactly as it is today.

The resolution routine builds its unmanaged structures by hand. It allocates 16 bytes for one SPropValue and writes PR_DISPLAY_NAME_A at offset 0, zero padding at 4, and the string pointer at 8. It then allocates 16 bytes for an ADRLIST with one ADRENTRY whose rgPropVals pointer, at offset 12, points back at that property value. After ResolveName, it reads PR_EMS_AB_PROXY_ADDRESSES through HrGetOneProp. The finally block frees the string and both buffers.

The trouble is the names. The property value buffer is called pSRestriction, although no SRestriction is involved. The pointer from StringToHGlobalAnsi is called abRow, although it holds the display name string passed in, not a row from the address book. Someone checking the offsets against the MAPI headers would look for restriction layout and go wrong. I will rename them to pPropValue and pAddress, which say what each one is. The renames must cover every use: the writes, the ADRLIST pointer slot, and the FreeHGlobal calls in the finally block. If I miss one, the build fails. I do not want a stale name left that still compiles and frees the wrong thing.

The two success checks compare against a literal 0, and the first one explains it only with a trailing comment. I will compare against (int)MAPIError.SUCCESS so the meaning is in the code, and both checks use the same form. Before relying on this, I need to confirm that MAPIError is already defined in the project and that its SUCCESS member really has the value 0. If it has another value, both checks quietly reverse. I prefer a named value to keeping the comment, because the comment can drift away from the code.

Two small cleanups belong in the same pass. The constructor builds a Version into a local only to read Major, so I can take Major directly from the new Version. The proxy address block creates a new SPropValue and then overwrites it at once with the result of PtrToStructure. Declaring it directly from that result removes a dead assignment. Since SPropValue is a struct, the extra initialisation had no effect. I will leave the explanatory comments about layout and freeing in place, because they stay accurate after the renames.

I am deliberately not changing any offsets, sizes, flags or property tags, or the order of allocation and freeing. This is purely a readability change. Mixing it with a behaviour fix would make a regression in the marshalling much harder to trace. The edge cases stay as they are: resolution can fail, or the entry can lack proxy addresses, and the finally block still frees all three allocations whatever happens.

For verification, the behaviour should be identical. A test or manual check should confirm three things. First, that apiVersion still comes out as 14 for a version string like "14.0.0.7015". Second, that resolving a known Exchange display name still yields the same proxy address list as before. Third, that a name that does not resolve still takes the failure path without leaking or double-freeing. A check that MAPIError.SUCCESS equals 0 would guard the changed comparisons directly.